In the Duty payment dialog, pressing F2 to add a cheque saves the order first, and that save also takes the navigator out of edit mode. Any amount typed afterwards, such as cash in tbCash, is never saved with the order, so the order's remainder comes out wrong. The early save that gives the record its key should leave the user still editing.

Right now GuarantySave ends any grid edit in progress. If the navigator is editable and has changes, it calls Save. Save runs the whole sequence: update, refill, AfterSave, and at the end SetEditable(false) whenever the navigator was editable. That last step is correct for a normal save but wrong here. GuarantySave is only asking for the record to get its key in the middle of an edit. The payment dialogs call it before a cheque is recorded, and the user still has amounts to type. Once edit mode is gone, those amounts are never written.

I don't want to copy Save or add a parameter to the public Save. Instead I'll set a private guarantying field for the length of the call, with try/finally so an exception can't leave it set. Save then leaves edit mode only when that field is false. Everything else in Save still runs. If there is nothing to save, GuarantySave returns Saved without touching the flag, as it does now. BeforeEditableChange still fires on this path, so the forms drop their empty lines even though the edit goes on; I still need to check that no caller depends on keeping them.

One existing ProductPro2b test asserts the navigator is no longer editable after its calculation. That assertion has to go. A new test should type cash after a cheque, confirm the dialog, and check that xCash is stored and the remainder is zero.